When a raw-expression column (key prefixed with "#") is given an empty string, the SQL built by Util.Insert_Data and Util.Update_Data does not store NULL. The update, for example, ends up with "QTY=" and no value. Also, when the first column in an insert is NULL, it is left out of the column list entirely. Empty raw values should become NULL, and every NULL column should appear explicitly.

Right now the "#" branches only check strValue != null, so an empty string counts as a real expression. In the update path that concatenates strColumnName + "=" + strValue and produces "QTY=" with nothing after it. The insert path sends "" into an inner special case whose output doesn't reliably give NULL. Separately, in the insert's first-column branches the NULL else-path sets strQry1 = "NULL" but never sets strQry2. That leaves the values list with a NULL that has no matching column name. I change the guard in the "#" branches of both builders to !string.IsNullOrEmpty(strValue), so an empty raw value falls into the existing NULL path. In both first-column else branches of the insert, I also assign strQry2 = strColumnName.

I'm not touching the inner strValue == "" check marked "Please dont modify this place". With the new guard it can no longer be reached from the "#" path, but it isn't mine to remove. Non-"#" columns keep their current null check, so a plain empty string stays a quoted empty value. The tests should add "#QTY" = "" to both the insert and update cases. For the insert, they should assert that the QTY value is "NULL" and that the column and value counts still match. For the update, they should assert that the statement contains "QTY=NULL".